The grid export code no longer builds against the current GFC2 axis-number-position enumeration. It uses member names such as GFC_2ANP_BOTH, GFC_2ANP_END0 and NGFC2_AXISNOPOS_NULL, which do not match the names the enumeration now exposes. The grid bubble position (both ends, left/up, right/down, or none) should again export as it did before, so that grid export compiles and writes correct axis-number positions.

Today GetGridNoPos reads the grid type's SPLINE_GRID_USE_LEFT and SPLINE_GRID_USE_RIGHT parameters and maps them to four NGfc2AxisNoPosEnum values. Both flags set gives BOTH, only the left gives END0, only the right gives END1, and neither gives NONE. Two grid writers also set NGFC2_AXISNOPOS_NULL when bSetPos is false. These member names no longer match the enumeration, which probably was regenerated with the NGFC2 prefix. I want to keep the mapping logic exactly as it is and only move each value to its counterpart. BOTH becomes NGFC2BOTH, END0 becomes NGFC2LEFTUP because end 0 is the left bubble, and END1 becomes NGFC2RIGHTDOWN. NONE becomes NGFC2UNDEFINED. The writers' null case becomes NGFC2UNDEFINED as well, so "no bubbles" and "position not set" now share one value. I should check that the file format accepts this.

I am not adding integer casts or a lookup table. Direct renames keep the code readable, and the compiler will catch any name I miss. I still need to search the rest of the project for other uses of the old names. The existing risk stays: a missing parameter on the grid type throws. A test should pin all four flag combinations to the new values and check that bSetPos false writes NGFC2UNDEFINED.